There is no end-to-end check that a scout given several move orders while Shift is held actually flies through each point in turn and settles at the last one. Queued moves should each finish as the ship reaches its point, and the ship should come to rest at the final point. Without a test, a regression in queuing or in thruster control could go unnoticed.

The test suite covers the move tool and the target tool, but nothing drives a chain of queued moves through the HUD. I'll add a test that places a scout and selects it. It picks three points relative to where the scout starts and which way it faces: ahead, then off to the side, then back to the start. It picks the move command and holds LeftShift through one click per point. It then waits for three confirmed commands, then for the count to drop to one, then for the ship to be within its bounding radius of the start with speed under 0.5. Ending at the start point catches a ship that stops early or overshoots. The longer timeouts, 150 seconds each, allow for the slow flight of a scout.

Coming to rest depends on the thruster solver giving good levels. The thruster manager's pass count is a fixed SolverPasses of 16, which tests and tuning cannot adjust. I'm moving that to Ship.Rules.ThrusterSolverIterations, so the rules set how many coordinate-descent passes are made at most. The existing early-exit check on changed stays. The rules value probably needs a sensible default so that current behaviour is kept.